Copying a frame's background and pasting it onto another frame, possibly in another movie, gives a bitmap reference that does not point at the original image. The pasted background should show the same picture as the frame it was copied from.

When the frame background goes to the pasteboard, the code takes `frame.GetBitmapUrl()` and writes it into the "Bitmap" attribute as `new Url(mMovie.BaseUrl, bitmap)`. The other attributes (Border, BorderColor, BorderWidth, BackgroundColor) are copied as plain strings. I suspect `GetBitmapUrl` already hands back a resolved URL. If so, combining it with the movie's base URL a second time gives a wrong path, probably a doubled or misplaced folder. I still need to check `GetBitmapUrl` to be sure.

The simplest fix is to write `bitmap.ToString()` as it is. I prefer that to rebuilding a relative path here, because the pasteboard data should stand on its own: the paste side has to resolve it against whatever movie receives it. I still need to look at how the FrameBackgroundFormat paste reads "Bitmap" and confirm it accepts an absolute URL. A frame with no bitmap still skips the attribute.

A test should copy a background with a bitmap, paste it into a frame of a different movie, and check that the resulting bitmap URL names the existing file.